The asset-table setup for the screens builds its sprite dictionaries from the game's data catalogs, but the accessor names in use are unreadable. Potions come from `IdConverter.A()`, companions from `Catalog.A()`, fairies from `q.A()` and costumes from `Goods.A()`. A reader can't tell what each call returns without opening the catalog classes, and one catalog is named `q`. The accessors and catalog types elsewhere are getting descriptive names. This setup code should use those same names, so it stays consistent and keeps compiling, and so it reads plainly as "all potions, all companions, all fairies, all costumes".

The `Art` method fills `Engine.SceneAssets` with sprite tables. Item icons come from the potion keys plus the companion keys, made distinct. Fairy sprites come from each fairy's `AssetKey`, and the same table is shared by `ExplorationRewardGUI`, `FairyRewardGUI` and `FairySlotGUI`. Costume sprites come from each costume's `thumbnailKey`, with null or empty keys filtered out. All of these reach the data through opaque accessors: `IdConverter.A()`, `Catalog.A()`, `q.A()` and `Goods.A()`. The catalogs are being renamed across the project. The data loader now calls `Load`, the tests use `FindByKey`, `FindById` and `GetPotions`, and the companion list becomes `GetCompanions`. So these call sites have to follow or the build breaks.

The fix is a straight swap to the new names. `IdConverter.GetPotions()`, `Catalog.GetCompanions()`, `FairyCatalog.GetFairies()` and `Goods.GetCostumes()` replace the old calls. Everything else stays as it is: the Select/Concat/Distinct chains, the empty-key filter on thumbnails, and the dictionary keys like "icons" and "fairySprites". I'm not touching the `StringTable.GetCachedString564()`-style chest keys, because they aren't part of this rename. I also keep the fully qualified `App.Engine.Events.Catalog` reference rather than adding a using. The neighbouring `CardIcons` code does the same, and a using could clash with some other `Catalog` type. Behaviour should be exactly the same. The only risk is an overload mix-up, since the old `A` name also meant lookup-by-id and load-from-stream. I need to make sure each call maps to the parameterless list accessor.

The sibling asset builders, `Characters` and `Fairies`, and `CardIcons` need the same renames. There, `bur` becomes `Name` and `t` becomes `Character`. The catalog test should pin the accessors to their data. For example, `GetPotions()` should still return 21 entries, and fairy lookups by id should still match the reward results. That confirms the renamed list accessors return the same collections these sprite tables are built from.